The backup page's Export and Import buttons do nothing, so the field-service app has no working way to save its data or restore it. Export should write a backup file and offer it for saving. Import should let the user pick a backup, confirm before the current data is wiped, and then restore it. Without this, changing devices or reinstalling loses everything.

Right now the MauiProgram setup registers the preferences, the secure key store, AppSettings, UpdateChecker and the platform printer, but not the repository provider or BackupPage. The page's click handlers are empty stubs. Making them work means BackupPage needs a FieldServiceRepositoryProvider in its constructor. The container only supplies that if the provider is registered and the page itself is resolved through DI. So I register the provider as a singleton, next to AppSettings, so every consumer shares one repository. BackupPage goes in as transient, since a page should be built fresh each time it is shown.

Something still needs to check that the page is actually obtained from the service provider and not built with `new`. Otherwise the registration does nothing. The provider's own dependencies also have to be resolvable from what is registered here. A test should confirm that resolving BackupPage from the built container succeeds.